When rendering a partial view to a string fails (for example, because the view cannot be found), the temporary HttpContext stays installed as HttpContext.Current. Later code on that thread then runs against the wrong request and user. The caller's original context should always be restored, even when rendering throws.

The method creates a temporary HttpContext with the supplied principal and saves the old HttpContext.Current. It installs the temporary one, then builds an HtmlHelper over a ViewContext and copies in any additionalViewData. It then calls RenderPartial and only afterwards sets HttpContext.Current back to oldContext. If the HtmlHelper construction, the view-data copy or RenderPartial throws, the restore never runs. A missing view, which probably surfaces as an InvalidOperationException from RenderPartial, leaves the temporary context in place for whatever runs next on that thread.

I'll wrap everything from the HtmlHelper construction through RenderPartial in try, and move the restore into finally. That is simpler than catching and rethrowing, and it also covers a duplicate key in ViewData.Add. Flushing the writer and returning the string stay after the block, and with no catch a failure still propagates to the caller. The test should render a view that doesn't exist, expect InvalidOperationException, and then assert that HttpContext.Current is the same instance as before the call.